Printed tickets come out wrong under Mono. The ticket layout is drawn in device pixels, so its size depends on the printer's resolution. Meanwhile the text lands in different units from the lines, table and QR code, and the parts no longer line up. A sale with several tickets, for example eight, should print the whole layout on the page: header, table, QR code and totals, in proportion and readable on A4. The test should confirm that a multi-ticket sale still prints its barcode into the output.

Right now the print handler sets PageUnit to GraphicsUnit.Pixel, and every coordinate is a plain integer in that unit. That includes the 384-wide page, the three 128-wide header cells, the 35-high header line, the 30-high table rows running from x 5 to 60 and 60 to 190, and the 150-square QR image at x 210. The existing comment already admits that the printed size therefore depends on printer resolution. Under Mono there is a worse problem: text is placed in points whatever the PageUnit is. The strings and the pixel-based lines and image drift apart, and on a high-resolution printer the graphics shrink while the text does not.

I could rescale every coordinate by the device DPI. That would touch every number and still fight Mono's point-based text. It is simpler to switch PageUnit to GraphicsUnit.Point so that text and graphics share one unit. I then add a uniform ScaleTransform of 0.75 so that the existing layout numbers stay as they are and 8 tickets fit an A4 page. Because the scale is uniform, the relative geometry holds: the QR code's 150-unit height still fits inside the table's 210 units, so it stays clear of the following text. The comments that speak of pixels need to say units instead.

The test should cover a larger sale. It ticks seven rows of DgvSeries5 plus one of DgvSeries10_2. It then expects the balance to drop by 270, the row count to fall by 7, and the bill lines to read "Total : 270". It should also check that the printed PDF still contains "Jackpot : 1001", so the ticket with the barcode actually reaches the page.